The Alerts report no longer builds against the shared DBMSInfo helper in ReportLib. The other report types now use the same shape of that helper. The Alerts code still uses its own names for the farm-lookup result and the database-type values, and it passes the farm name to IsFarmInDB as an out argument. I want Alerts brought in line with the shared API so it compiles and behaves as before. It should report the same errors for a missing farm or a bad schema, and it should build the same Oracle or SQL Server date SQL. That keeps every report on one helper.

Right now the Alerts job-setup code calls DBMSInfo.IsFarmInDB with an out argument for actualFarmName. It compares the result against FarmInDB.FarmIsInDB and switches on BadSchemaVersion and FarmNotInDB to log ErrorDBBadSchemaVersion or ErrorFarmNotInDB. Later, the query builder switches on DatabaseTypeEnum. The three Oracle variants, OracleDB, OracleODBC and OracleOpenLink, go down the TO_DATE path. MSSQLServerDB, MSSQLServerDB_WIN and default go down the CONVERT path. None of these names match the shared DBMSInfo. The other reports are moving to a single vocabulary: FarmInDB.Present, NotPresent, UnsupportedSchema, NotSummaryDB and Error; DatabaseTypeEnum.Oracle7, Oracle8, Oracle9 and SQLServer; and a ref parameter for the farm name.

The fix is a straight rename to the shared names, not a local adapter or alias enum. Mapping each old value one-to-one keeps the control flow the same. A non-Present result still logs and returns with m_jobID left at 0, and the comment there should name Present now. The three Oracle cases become Oracle7, Oracle8 and Oracle9, and the two SQL Server cases collapse into SQLServer, which still falls through to default.

The switch from out to ref needs care. A ref argument must be definitely assigned before the call. The other reports declare their farm-name variable as null first, so I need to check that actualFarmName is initialised where it is declared, and set it to null if it is not. I also need to check whether the shared enum has any Oracle value beyond Oracle7–9. Such a value would now fall into default and get SQL Server syntax. The part of the farm switch after FarmNotInDB probably covers NotSummaryDB and Error/default too, so those labels need checking against the shared names as well.

A test should pin down three things. Each non-Present FarmInDB result logs the expected resource string and leaves m_jobID at 0. An Oracle7, Oracle8 or Oracle9 connection type produces the TO_DATE form with UTC times. SQLServer, and any unlisted type, produces the CONVERT form, with DateTime.MinValue becoming the literal 0.